The spreadsheet cell renderer has hooks for wiring and unwiring the display element but no matching ones for the edit element. It also calls the text-rotation check with a ref argument. Edit elements need the same wire/unwire lifecycle so event handlers attach and detach symmetrically. The rotation call must match the check's signature.

The renderer already routes display-element setup through a private WireDisplayUIElement that forwards to the overridable OnWireDisplayUIElement. For the edit element of type E there is no matching private pair, so callers that want to attach or detach edit handlers have nothing symmetric to use. I'm adding private WireEditUIElement and UnwireEditUIElement that forward to OnWireEditUIElement and OnUnwireEditUIElement, mirroring the display pattern. I'm not inlining those calls at each call site, because the wrapper keeps both element kinds consistent. Those virtual hooks probably live elsewhere in this class or its base, and the call sites that create and release the edit element still need a look to make sure each wire has a matching unwire.

SpreadsheetTextBoxPaint.CanRotateText is apparently changing to take the angle as an out parameter, so the call passes rotateAngle with out. The comment changes to match. The zero initialisation becomes redundant but does no harm. A test should check that rotated text still gets the right angle and that non-rotated cells are unaffected.